The fortune wheel can offer a skin as its prize even after the player has already bought that skin, because a prize picked on an earlier opening carries over. Also, after the first spin, the spin-again button only shows up when a skin was won. The prize should always be a skin that is still for sale, and the player should get the spin-again choice after every first spin.

RewardSkinSetup loops over the skin buttons on store page 3 and keeps the last one that is Buyable. It never resets skinbutton first. The field is cleared only in UnlockSkin, so a skin chosen on an earlier opening still counts as found. If the player has bought it since then without winning it, the wheel offers it again. I clear skinbutton at the top of RewardSkinSetup so each opening decides fresh. If nothing on the page is Buyable, the field stays null. Whatever reads skinbutton later probably needs a check to confirm it treats null as "no skin prize."

In the first-spin branch, SpinButton is hidden while the nothanks panel fades in. SpinAgainButton does not come up in that branch, so outside the skin case the only visible second spin is the one in the nothanks panel. I activate it there. The scene-builder comment in the other file needs to say the button now appears after every first spin. A test should check two things: a skin bought between openings is never offered, and SpinAgainButton is active after any first spin.